In the audio device profile settings, the helper that picks a device adapter by GUID, falling back to name, stores its result in a local variable only to return it at once. Return the lookup directly so the method is shorter, with identical matching behavior.

The method takes a guid, a name and a list of IWindowAudioDeviceAdapter. It first looks for an adapter whose Guid equals the given guid, ignoring case with the invariant culture. If none matches, it looks for one whose Name matches in the same way. It keeps the first hit. The result goes into matchedDevice, which is returned on the next line and never used anywhere else. That temporary adds nothing, so I return the null-coalescing expression itself.

The "use the first matched one" comment still holds, and the behavior stays the same. GUID wins over name, FirstOrDefault keeps the first hit in list order, and null comes back when neither matches. I am not touching the comparison mode, so this is not the place to rethink matching rules. Any existing tests should keep passing as they are. The cases worth pinning down are a GUID match preferred over a name match, a name fallback that differs only in case, and null when nothing matches.